In the user data type under K_ESCOMPASS_COMMON_LIB.DataObject.UserDataType, the vendor unit price (GYOSHA_TN) and the expense-inclusive unit price (KEIHIKOMI_TN) are typed as strings. They are amounts and should be carried as optional numbers, so callers can compute with them and missing values stay distinguishable.

Right now GYOSHA_TN and KEIHIKOMI_TN are plain string properties marked [DataMember]. So every consumer that needs the value as a price has to parse the text, and an empty or null value looks much like a malformed one. The neighbouring "金額" (amount) fields suggest this class is mostly numeric data. I am making both properties decimal? rather than decimal, because a row may legitimately have no price and null carries that cleanly. I am not using double, since these are monetary values.

This changes the data contract, so I will update every producer and consumer together. That probably means the code that fills these from database readers or strings, the mapping and formatting code, and any client deserializing the contract. Those spots now need explicit conversion, with null handling where they used to pass strings through. A test should round-trip an object through serialization with a value, with zero and with null, and should confirm each stays exact.